Two camera screen behaviours have no test coverage, so a regression in either would go unnoticed. First, after a responder connects to a camera, the connection page should leave the camera's main area and only the dashboard should remain. Second, when a responder opens the tags form for a recording and the camera sends nothing to build the form from, the dialog's busy indicator must stop and no form should appear. Otherwise the responder is left with a spinner that never ends. Both should be pinned by the camera screen tests.

The camera screen tests connect through the test host and then check what the dashboard shows: the recordings list with titles and durations, and the playback streams with their URIs, media type and auth token. Nothing checks what else stays in the camera's main navigation region after connecting. Nothing covers the tags form dialog at all. I want to pin both behaviours without touching production code. I expect them to hold already, but that is what the tests are there to confirm.

For the connection page, the simplest strong check sits right after ConnectAsync returns. I get INavigationService from the host, look up "CameraMainRegion" in its RegionCollection, cast it to IMultiRegion, and assert that its ViewModels holds exactly one entry and that it is the dashboard instance. Asserting Single and Same together catches both a leftover connection page and a different dashboard instance. Checking only that the dashboard is present would miss the first.

For the tags dialog I add a separate test. The host is built with the IsCarCameraEnabled feature on, since the dialog probably depends on it. After connecting, I open the form through IUiContext.ShowCameraTagsFormDialog, passing the active device from ICameraService.DeviceService and the recording id "e1". I find the dialog as the single entry in IDialogService's Region.OpenDialogs, typed as CameraTagsFormDialogViewModel. Loading is asynchronous, so I wait with CameraTestHost.UntilAsync until BusyIndicator.IsBusy is false, then assert SimpleForm is null. The test relies on the fake camera giving no usable configuration for this request. I still need to look at how the test host answers unconfigured endpoints to be sure that holds.

If the busy flag never clears, UntilAsync should time out and fail, which is the failure mode I want to catch. Checking SimpleForm afterwards also ensures the dialog does not build an empty or half-built form. The file needs using directives for the Dialogs, Navigation and Context namespaces to reach these types.